In the inventory assemble/disassemble form, a few local variables have short, cryptic names that hide what they hold. One is `_dcml`, which holds the display format read from system settings for the fee-sum column. The others are `_ran` and `_mi`, used in the routine that fills the print and reprint drop-downs with invoice layouts. Anyone maintaining this form has to work out what each one means. Please give them descriptive names so the code reads plainly. The form's behaviour, the menus it builds and the formatting it applies must not change.

There are two places in this form where local names get in the way of reading the code. In the load path, the code reads a system setting keyed by Constant.SettingType.INVESTGATEPERFORMPRODUCTPRECISION into a string called `_dcml`. That string is then assigned as DefaultCellStyle.Format on the "FeeSum" column of dgvAssembleSplitFee. The comment above it speaks of decimal places, and `_dcml` looks like a clipped "decimal". But the value is applied as a format string, not as a count. So I want the name to say what it is used for, and I'll call it `feeFormat`.

The second place is the routine that builds the print menus. It calls CommonLogic.Instance.GetInvoiceLayout with the INVENTORYDISASSEMBLE letter-market value and keeps the DataSet in `_ran`. The meaning of that name is unclear; it says nothing about invoice layouts. For each row it builds a ToolStripMenuItem named `_mi`. The item's Text is InvoiceLayoutName and its Tag is InvoiceLayoutID. It is added to tsbtnPrint, given Submenu_Click, and then the same variable is reused to build a matching item for tsbtnReprintReceipt. When there are no rows, the else branch adds a "(无票据样式)" placeholder with Tag 0 to both menus, in the same way. I'll rename `_ran` to `invoiceLayoutData` and `_mi` to `menuItem`.

I also thought about going further. The print and reprint item builds are duplicated in both branches, and a small helper that builds and wires an item would remove that. The repeated `invoiceLayoutData.Tables[0].Rows[i]` lookups could move into a local DataRow, or the loop could become a foreach. I'm leaving all of that alone on purpose. The request is about naming. Keeping this a pure rename means a reviewer can confirm nothing changed just by checking that every use of each old name maps one-to-one to the new name. Reusing one variable for both menu items stays as it is; with the clearer name it reads well enough.

The edge cases are about scope and collisions. `_mi` is declared separately in the if branch (inside the for loop) and in the else branch. Those scopes don't overlap, so both can become `menuItem`, just as both were `_mi` before. I still need to check that no field, property or other local in the enclosing method is already named `feeFormat`, `invoiceLayoutData` or `menuItem`. A clash could either fail to compile or quietly shadow a member. Designer-generated fields usually have control-style names like tsbtn… or dgv…, but I'll check rather than assume. I'll also search the rest of the file for any remaining uses of `_dcml`, `_ran` or `_mi`, since a missed one would be a compile error.

Nothing else needs to change. These are locals, so there are no callers, serialization or designer bindings involved. The comments around the code describe behaviour and stay accurate, and the Chinese comments and the placeholder text stay exactly as they are.

There is little logic here for a test to cover, but a form-level check would still help. After load, the FeeSum column's format should equal the configured setting value. With some layouts, each drop-down should get one item per layout, with matching text and ID tags. With no layouts, each drop-down should get a single "(无票据样式)" item tagged 0. If I can compare those menu contents before and after the rename, that confirms the behaviour is unchanged.